The program ignores the command-line switches that the integration library starts it with. It just opens the main window. The switches' work needs to be done at startup. The window should then report what was done and run any queued jobs, so the library's calls take effect and users see the result.

Today MainForm only builds its menu and tab control and holds a JobsExecutionStuff. It has no place to report startup results and no way to start jobs that were queued before it appeared. Program now parses the switches and produces a "done" string before the form exists. That string, which may be an error message, needs somewhere to go, and the queued jobs have to start. I'll add a bottom-docked label and an internal ShowDone method that sets its text. If jobs.JobController.HaveNotFinishedJobs, ShowDone hooks Shown to open the job form on the Job tab and call StartWork.

I defer the start to Shown rather than starting in ShowDone. The window and its jobs form probably aren't ready before Application.Run shows the form. When nothing is queued, only the text is set. The docking order matters, so I add the status label after the menu. A test should check that the text is shown and that jobs start only when unfinished ones exist.